Every dialogue, credits and title script builds its text style by taking `GUIStyle.none` and then setting the text colour, font or alignment on it. That changes Unity's shared "none" style, so one script's settings spill into every other place that relies on it. Each script should style its own text without changing a style the rest of the game shares.

Right now, in `ConversationScreen`, `ConverseUponDistance` and `Credits`, `OnGUI` puts the field `myNewGuiStyle` into `GUI.skin.button` and then sets the field to `GUIStyle.none`. It then writes `normal.textColor`, and in some scripts `font`, onto that object. As far as I know, `GUIStyle.none` hands back one shared instance rather than a fresh copy. If so, every script that runs this pattern writes over the same object. The last script to draw sets the colour and font the others see, and anything else in the project that uses `GUIStyle.none` as a plain style picks them up too. On the next pass, that shared object also goes into `GUI.skin.button`.

The fix is for each script to build its own style with `new GUIStyle()`, which should start out just as blank. That costs one small allocation per GUI pass. I could cache a single style per script instead, but the scripts rebuild the style on purpose every frame, and the font depends on `Screen.width`. So a new style each pass is the smallest change that keeps that behaviour. The same line appears in many other scripts: the police, chef, prison, skeleton, shop, title and battle scripts. They all need the same change, and any comments that name `GUIStyle.none` need rewording. A test should check that after a dialogue draws, `GUIStyle.none` still has its default text colour and font, and that two dialogues with different fonts do not bleed into each other.